The discharge page's code-behind is hard to read and maintain. The value that remembers the last submitted test name, used to block a duplicate entry, has a misleading name that suggests an error. Locals in the child-ID summary and in the child grid's item-command handler have cryptic names. Two page-level fields hold data only one method needs. Exception handlers call a redundant conversion on a value that is already a string. Please clean this up so the code reads clearly while keeping every page behaviour, message and display format exactly as it is today.

The class keeps a ViewState-backed string property called i_error. It holds no error. The test-details save handler compares txtTestnm.Text against it to show "Same Test Name Is Provided." in Label24, and otherwise stores the new test name in it before saving. It is really "the last test name submitted", so I'll rename it last_test_name and update its two uses. The ViewState key changes with the name. The only cost is that a postback whose view state was produced before deployment won't find the old key, so a duplicate would not be caught that one time. I can accept that; it is not worth keeping a stale key name for.

The fields dt and t are declared at page level but seem to be used only in the method that runs the HOS_righttime stored procedure. There, t receives the converted scalar and dt receives the "dd MMM yyyy" string written to lbl_p_dischargeDT and Label23. A page instance lives for a single request and nothing seems to read these fields after that method, so I'll make them locals. I still need to search the whole class for any other reader of dt or t. If there is one, the build will fail, which makes it easy to catch. The same method creates a SqlCommand as null and then assigns it, and creates a SqlParameter only to replace it at once. I'll fold each into a single declaration. The command type, parameter name, type, direction and value from Session["hhid"] all stay the same.

In the block that builds the child-ID summary for Label27, the locals ps, mj and asd say nothing. I'll call them child_ds, child_count and child_ids. The loop and the string format stay as they are: the first entry starts with " [n] ", later ones are joined with " , [n] ", and the data still comes from ViewState["child_ds"]. In DataGrid1_ItemCommand, chiddischar and ab1 become lnk_child and lbl_mother. chiddischar is read twice further down, once as the @cid parameter of the newborn treatment query and once when filling txtCID, so those references need the new name too. The ViewState keys "mother" and "child_bind" do not change.

Every catch block calls ex.Message.ToString(). Message is already a string, so the call adds nothing. I'll drop it in all the handlers that write to lblmsg, lbl_discharge_msg, Label25 and Label24. The Label24 text that appends the "RECORD NOT SAVED" notice keeps the same concatenation. Rollback logic and finally blocks stay as they are.

I'm not changing how the SQL is built, how connections are closed, or the control IDs such as Label27 and Label24. Renaming designer controls would mean touching the markup as well, and that is a bigger, separate change. I'm keeping this one to names and redundant code inside this file so it stays easy to review, and no other file should need to change.

Testing should show the behaviour is unchanged. Saving the same test name twice in a row should still give "Same Test Name Is Provided.", and a different name should still save. A mother with several children should still show Label27 in the " [1] id , [2] id" format. The discharge date labels should still show the "dd MMM yyyy" value from the stored procedure. Exception paths should still show the bare exception message.